Code that works with the XMC table definitions has to cast each definition's `Instance` to `DataTableDefinition` before it can read `TableName`, `DataType` or `ForeignKeyConstrainsts`. This happens repeatedly in the full-spectrum export map, which builds its joined query, and again where the XMC repository content identifiers are registered. The casts clutter the code, and the `as` form could quietly turn a type mismatch into a null.

The wanted outcome is that these members can be read straight from `Instance`. The generated queries and the registrations must behave exactly as they do today.

The full-spectrum map's constructor builds `m_unloadSelectFields`. It takes the first and last foreign key constraint of `XmcFullSpectrumTableDefinition` as the X and Y channels and forms the aliases by appending "X" and "Y" to the primary table name. It then qualifies the common columns with the full-spectrum table name and appends two inner joins. In every place it needs the table name or the constraints, it writes `((DataTableDefinition)XmcFullSpectrumTableDefinition.Instance)`. That happens six times in this short block.

The registration code does the same with `as DataTableDefinition` just to read `DataType`. The cause is that the static type of `Instance` does not expose these members directly. It is probably declared as an interface or a narrower type than the class that defines them, so every caller has to widen it by hand.

One option is to hoist the cast into a local variable in this constructor. That only tidies this file; the registration sites and any other consumers keep casting, and `as` still risks a null. A better fix is for `Instance` on the definitions to expose `TableName`, `DataType` and `ForeignKeyConstrainsts` through its declared type. Then callers read them plainly and the compiler checks the access. That means the definition classes change too, likely the full-spectrum, scalar, vector, filtered-orbit and phasor definitions that the registration touches. Any other caller that casts `Instance` probably still needs a look, so it can drop the now-redundant cast.

The change must not alter behaviour. The X/Y split still relies on the order of `ForeignKeyConstrainsts` in the full-spectrum definition, so that order must stay as it is. Initialization order matters as well. Reading `FullSpectrumDataTransferablePackageDatabaseMapXmc.Instance` during registration runs this constructor, which reads the definition's foreign keys, and that path should work the same. A test should pin the exact `m_unloadSelectFields` string for the full-spectrum map: the leading space, the `TX`/`TY`-style aliases, the qualified common columns and both inner join clauses. It should also check that each registered identifier still resolves to the same data type, definition and map.